The dashboard's fuel sales total is inflated when a fuel product is stored in more than one tank. Each sale item of that product is summed once per tank it sits in. A station with gasoline split across two tanks sees those sales doubled. Each sale item should count exactly once, however many tanks hold its product. That keeps the fuel total consistent with the other-products total and with the real net sales.

Today the query sums VendaItem.TotalLiquido over items joined to Venda, VendaEfetivacao and Lancamento. It filters by EmpresaId and DataLancamento. To keep only fuel items it left-joins Tanque on ProdutoId and requires TQ.Id to be non-null. That join is the cause. Tanque can have several rows for the same ProdutoId, and each one multiplies the item row before the SUM. I could add DISTINCT inside the sum, but two different items with the same TotalLiquido would then collapse into one. I could also join to a pre-grouped set of product ids from Tanque, but that is heavier than needed. An EXISTS subquery that correlates TQ.ProdutoId to VI.ProdutoId tests only for membership, so it cannot fan rows out. It also says exactly what the comment means: the product has a tank. The other joins and filters, and the parameters empresaId, dataInicial and dataFinal, stay as they are.

Items whose product has no tank are still excluded, exactly as before. The complementary TotalVendasOutrosProdutos query probably applies the opposite condition, and it needs a look to check that it does not fan out the same way. The operations test should register product B in two tanks after the sale. It should then assert that the fuel total changes by that item's value only once, and that the sum of the two totals still matches the sale.